Two spots in this indicator's setup and bar-update code are written in a roundabout way. The minimum-bars setting is computed from two identical constants, and the bar-update call wraps a method in a needless lambda. Both should read plainly, with behavior left exactly as it is.

In the defaults block, BarsRequiredToPlot is set to Math.Max(5, 5). That always yields 5, so it reads as if two different limits were once compared. Writing the literal 5 keeps the value the same and removes the puzzle. In OnBarUpdate, after the BarsInProgress != 0 guard returns early for secondary series, the code calls JaltaTraTrial.RunBarUpdateSafely with a lambda that only calls BarUpdateCore. BarUpdateCore is a private void method with no parameters, so I can pass it as a method group directly.

One thing to check is that RunBarUpdateSafely has no overloads, for example one taking a Func, that would make the method-group conversion ambiguous or bind to a different overload. If it has a single Action parameter, this is purely cosmetic. No other code needs to change. A compile, plus a quick check that the indicator still plots from bar 5 and still runs BarUpdateCore only on the primary series, is enough.